The selection tables that pick orders and products have a search box, but typing into it does nothing. The order grid ignores the box, and so does the product grid. The grids should narrow by order serial number and by product name. Without that, users must page through every row to find one.

Today the order controller's Grid takes customer_id, page and limit. It loads the related customer, status, pay type, employee and creator, filters by customer only when customer_id is given, sorts newest first by create_time, and pages the result. Whatever the search box sends is never read, so the grid always shows everything. I'll add a keyword parameter. When it is non-empty it becomes one more WhereIf filter, a Contains on Serialnumber. An empty or missing keyword leaves the query exactly as it is now, so existing callers are unaffected. Keeping it as a WhereIf in the same chain, and not a separate search endpoint, fits how customer_id already works.

The product grid needs the same treatment, with a WhereIf on product_name in place of Serialnumber. A test should check that a partial keyword returns only the matching row.